The saved console-mode preference is never applied when the hub starts. HubServices exposes a ConsoleMode flag, and its doc comment says start-up resolves it from Settings.ConsoleMode, but the constructor never does this. A hub launched inside a Steam gaming session with the mode left on "auto" therefore comes up outside console mode, and a user who chose "off" or "on" gets the default rather than their choice. A new hub should reflect the resolved setting straight away. The tests should check this through real hub construction, not only the resolving helper on its own.

HubServices has a settable ConsoleMode property, and its summary says start-up resolves it from Settings.ConsoleMode. The constructor builds the downloader, installer and guest sign-in, but nothing in it assigns ConsoleMode, so a new hub probably keeps the default false unless some other start-up code sets it. That code would still need a look. The fix that keeps the hub self-contained is one assignment at the end of the constructor: ConsoleModes.Resolve(Settings.ConsoleMode, SteamSession). By that point the settings are loaded and the session is known, so every path that creates a HubServices, tests included, gets the same value. I'll reword the doc comment to match: the mode is resolved at start, and the Settings page can still change it live through the setter.

The existing test ConsoleModeAutoFollowsTheGamingSession only exercises ConsoleModes.Resolve against SteamSession.Detect(). It would pass even while the constructor skipped the resolution, so it needs to build a real hub. I'll set XDG_CURRENT_DESKTOP to gamescope, create a HubServices with a throwaway AppId, and assert that ConsoleMode is true under the default "auto". Then I'll set Settings.ConsoleMode to "off", call SaveSettings, and assert that a second hub built from the same config comes up false. That pins both the resolution and that the saved value is read back. The plain-desktop cases stay as direct Resolve calls: "auto" under KDE is off, and "on" is on.

Constructing a hub in a test means it writes a data folder. That has to live under a temporary XDG_DATA_HOME, not the user's real one. ProtonToolsAreListedAndSelectable already sets that variable to an evnomex-tests folder under the temp path, but only inside that one test, so test order would decide where the console-mode hub writes. I'll move the setting into a static constructor on SteamTests with a shared Data field, and have the Proton test use Data instead of its own local variable.

For cleanup, the finally block restores XDG_CURRENT_DESKTOP and deletes hub.DataRoot recursively when a hub was actually created. The random AppId keeps each run in its own folder, and the null check covers a failure that happens before construction. One thing to keep in mind is that environment variables are process-wide, so other test classes running in parallel could still interfere.